In the CRM load and save code, the local table adapter variable is named `ds`. That name suggests a dataset, but the object is a `CRMTableAdapter` that fills and updates `this.CRMDataSet.CRM`. Readers can easily mistake it for the dataset itself. The variable should be renamed so the code says what it holds, with no change in behaviour.

Two places build a fresh `LordeVex.CRMDataSetTableAdapters.CRMTableAdapter` inside a try block. The first, after `dataGridView1.EndEdit()`, sets its connection string to `connectString` and calls `Fill`. The second sets the connection string and calls `Update` on `this.CRMDataSet.CRM`. Both store the adapter in a local named `ds`, right next to the real dataset `CRMDataSet`, so it reads as if the dataset were being filled from itself. I rename the local to `adapter` in both blocks. That matches the type and avoids clashing with `CRMDataSet`.

This is a pure rename of method-local variables, so nothing outside these two blocks depends on the name and no other code needs to change. The existing comment about using `connectString` instead of the designer's connection still holds and stays where it is. I leave the empty catch in the fill path and the exception handling in the update path alone, since changing error handling is outside this task. The only thing to check is that loading and saving behave exactly as before. It should build cleanly, and the grid should still fill and save.